The scene builder sets up a test scene with two problems. The car is placed where its body sits on the lines between waypoint nodes, so it cuts the links the nodes try to form and the car's route breaks. The timer's text label is also created apart from the Timer object. The car should start clear of the node links, and the label should belong to the timer.

Right now the car and its CarBody trigger are created at (20, 0.5, 20), with startNode set to nodes[1]. Each node searches up to searchRange 25 for possibleNodes. The car body's trigger has radius 1.5 and sits on the lines between nodes, so the nodes' link checks probably hit it and drop links they should keep. I move the car and its body together to z = 17, behind Node1 and off those lines. I add a comment so nobody moves the car back to that spot. Moving the car is simpler than making the link search ignore the Car tag or layer. It also leaves CarAI and the node logic alone. The car and the body must keep the same position, or the trigger and the car drift apart.

Separately, Label("TimerText") creates the text with no parent. I pass timer.gameObject so the label is a child of the Timer. This probably relies on Label taking an optional parent argument, which I still need to check. A test should build the scene, check that every node keeps its expected possibleNodes links, and check that TimerText's parent is the Timer.